Several members in the GalriVia library are called through unreadable placeholder names. This affects the catalog file type in FTFileIO, the layer type in FTCircuit, the circuit's lock, unlock and undo-snapshot methods, and the two circuit members that decide which layer new items go on. Call sites in the import routine and in the dialogs have to guess what `_f21be_` or `_f2081_` mean. That makes the code hard to review and easy to misuse. These members should carry names that describe what they do. Behaviour must not change.

In this import routine, `_f1336_` returns an array of `GalriVia.FTFileIO._c1f0_`, and each element exposes a `list` of `CatalogArticle`. So `_c1f0_` is a catalog file, and naming it `CatalogFile` matches the article type it already holds. Before the parts are placed, `cwnd._f288_._f21be_()` runs. Other call sites pair it with `SetChangedFlag` or `AddUndoStep`, and a comment there says the undo entry has to capture the old state. So it takes an undo snapshot, and I'll call it `TakeUndoSnapshot`. Elsewhere it also has an overload that takes a bool, and that overload needs the same name. The layer choice `_f2081_ ? comp.layer : _f2080_` keeps the component's own layer when the flag is set and otherwise uses the circuit's layer. I'll name the flag `KeepOwnLayer` and the layer `ActiveLayer`. One dialog comment reads that flag as "helper components shown", so that meaning is worth checking before I settle on the name.

I'm choosing a plain rename over wrapper properties or aliases. Keeping the old names alongside the new ones would mean two names for every member, and the obscure one would stay in use. The members `_f2158_` and `_f215a_` are called in balanced pairs around edits and refreshes. That pairing reads naturally as `Lock` and `Unlock`. `_cf0_` is what fills the empty slots in `circ.Layers`, so it becomes `DrawingLayer`. The doc comment that mentions `_f2158_` and `_f215a_` has to follow the rename as well.

Every reference in the solution has to be updated at the same time, including files I'm not editing directly. The compiler should catch any I miss. I'll leave the other opaque names such as `_f3fb_` and `_f14df_` alone for now. There is no new logic to test. A build plus the existing tests for import, undo and layer placement should show identical results: imported parts land on the same layer, and undo restores the same state.